The field holding the overall progress of the process is named as if it were the process itself. That misleads anyone reading the class, because its public accessor is Progress(). The name should match what it stores, with no change in behaviour.

The class keeps a double field called _process, and its doc comment describes it as the overall status of the process. Progress() returns that field. The track loop also sets it: after incrementing _currentTrackNumber, it assigns _currentTrackNumber times ProgressRate() to it, then passes the same value to _progessInterface.Progress when that interface is present. So the field always holds progress, and the name _process makes that hard to see next to a method called Progress(). I am renaming it to _progress. I touch the declaration and every place it is read or written, which is the accessor and the loop.

The _progessInterface field is also misspelled, but I leave it alone so this change stays a single rename. The field is private, so nothing outside the class can depend on the old name. Other references within the class still need a check so that it compiles. Behaviour does not change, so any existing test that checks Progress() after each track should pass as it does now.